The component-parts code in the bill of materials reads configurator answers through an unqualified call to the shared question-reading helper. That helper is being consolidated into one shared home, and across the project, including the screen, species-finish-color and casing filtering classes, the unqualified calls need to point at that single shared version rather than rely on name resolution. The bill-of-materials component-parts logic should read exactly the same answers, with the same defaults, so finish, color and paint-shop routing results stay the same.

The component-parts branch of BillOfMaterials reads several answers with GetQuestionCurrentBackEndValue: "Which Piece", "Location" and "Include Bead Holder" into strLocation, strBeadHolder and strCutAngle. The Case Else path reads "Finish Type" and "Color", and the routing section reads "Finish Type" again to decide whether to call AddBradedorPaintShopRoutingsAndInstructions. Each call passes RootWindow, the "Component Parts" group, True, and "" as the last argument. All of them are unqualified, so which function they reach depends on name resolution within this partial class.

The helper is being brought together under CommonConstants, and the other classes that read questions are being switched to call it through that name. Leaving this file unqualified could fail to compile, or could silently bind to a different overload if a same-named member still exists somewhere reachable. I could add an Imports line or a local pass-through wrapper instead. But qualifying each call explicitly matches what the other classes do. It also makes the source of the value obvious at every call site, and it adds no new indirection.

I keep every argument exactly as it is. The mismatch between variable names and questions stays, because the later branches test those values as they are now read, and renaming is a separate job. I need to confirm that CommonConstants offers the five-argument overload with the trailing "" default and gives the same result. The other classes call a four-argument form, a two-argument form that takes a Question, and the five-argument form with the trailing "" default. The CSSharedFunctions.GetSpeciesFinishColorDescription calls and the RunPKLibraryClassFunction call stay as they are. Any other unqualified call elsewhere in this class should get the same treatment, so I will search the rest of the file.

A test should build a component part with known answers and confirm that strInstruction and strDW_Color match the previous values. It should check that an empty Color falls back to the Finish Type value. It should also check that "Primed Latex" and "Unfinished" skip the paint-shop routing while another finish still triggers it.